The static Program class exposes more than it should. Its command-help string and its frame-stepping wait helper are public, yet they are only internal details of the command loop. They should be private so other code cannot come to depend on them, while the controller stays accessible as it is now.

Program holds a Commands string, which lists the accepted commands such as new, wait, tap, drag and quit, and a Wait(float seconds) helper. Wait steps Engine at 1/60 of a second per frame, for Math.Round(seconds * 60) frames. Commands is declared public const and Wait public static, although they look like implementation details of the command handling inside Program. Only the controller field plausibly needs to be visible from outside. I am narrowing Commands and Wait to private and leaving their contents and the public controller field exactly as they are. Lowering visibility does not change behaviour.

The risk is a caller in another file that still uses Program.Commands or Program.Wait. I need to search the project for those references. Any such caller should either be moved into Program or be given its own way to step the engine. A successful build is the real check here. Existing tests that drive commands such as "wait" should still pass unchanged, because the stepping logic stays the same.